Listeners that subscribe to a room slot's drawer to learn when an item has finished drawing are never told. The slot holds its drawer as the general slot-drawer type, but each concrete drawer declares its own finish event. A subscription made through the slot therefore seems to land on an event that nothing raises. Putting an item on a slot should notify such a listener exactly once when drawing is done, whichever kind of drawer the slot has. Code that waits for a redraw to finish needs this.

The abstract `HouseSlotDrawer` declares a plain `OnDrawFinished` event. `HouseItemDrawer` and the other drawer (the one with `meshRenderer` and `patternSprite`) each declare their own `OnDrawFinished` as well, which hides the base one. `RoomSlot.drawer` is probably typed as the base class. If so, anyone writing `slot.drawer.OnDrawFinished += ...` subscribes to the base event. The concrete drawers presumably raise only their own field, so the handler never runs. I'd still confirm where each drawer invokes it.

I could have the base class own the event and give subclasses a protected raise helper. The smaller step that keeps each drawer's existing invocation code is to make the base event `abstract` and mark both subclass declarations `override`. Then a subscription through either type reaches the same backing field. Any other `HouseSlotDrawer` subclass will now fail to compile until it overrides the event, so I need to check for those too.

The test should pin the count down. In the flow that re-equips the plain wall (5001), I hook the Hall `WallHall` slot's drawer through `house.Slot(...).drawer`. I give the item a single part for the duration and expect exactly one finish after `Settle()`. I restore the real parts afterwards so later steps are unaffected.

That depends on icons being loaded, so I run `CollectionManager.Init` and wait on it with `EngineLoop.RunUntil`. The fixture also needs a `spritePrefab` on `HouseItemDrawer`. If that sprite were a child of the drawer, a redraw that clears children would destroy it, so it has to be a separate prefab.